When the input box is used without a parent form attached, Ctrl+V skips the plain-text insertion and the rich text box pastes the clipboard itself, formatting included. Pasting text should always insert plain text at the selection, with or without a form.

Right now textBox1_KeyDown returns as soon as this.Form is null. The Ctrl+V branch that calls ReplaceSelection(Clipboard.GetText()) and sets e.Handled sits further down. Without a form that branch never runs, and the underlying rich text box does its own paste, so formatting comes through. I'll move the text-paste check to the top of the handler, ahead of the Form check. It matches e.KeyData exactly against Control|V and only acts when Clipboard.ContainsText(). Anything else, such as images or other modifier combinations, still goes through the existing path.

The later Clipboard.ContainsText block stays in place but only marks the event handled. Keeping the insert there as well would probably paste twice if that block is ever reached after the new check. Nearby, the select-all style block calls Form.RefreshForm() unguarded, and I'll add a null check there too. Tests should cover a formless control: Ctrl+V with text gives one plain-text insertion, and non-text clipboard content is not intercepted.